The private dictionary in UIIngameTopGoalItem that maps each goal key to its amount text label has a misspelled name ("Amound" instead of "Amount"). That makes the code harder to search and read, and it looks sloppy next to the other fields. Please correct the spelling everywhere the field is used. Behaviour must stay exactly the same.

In UIIngameTopGoalItem, the field _dicGoalAmoundText holds the Text component for each goal key. LevelStart fills it with entries from txtGoalAmouts[i]. The update loop then writes the remaining count from goalCollect into each label. Once a goal reaches zero or below and its success icon is not yet active, the loop hides that label. The name is just a typo for "Amount". The fix is a plain rename to _dicGoalAmountText at the declaration, the assignment in LevelStart, and the two uses in the update loop.

The field is private and not marked [SerializeField], so Unity serializes nothing under that name. Renaming it should not break any scene or prefab data. No other file can reach it either, so nothing outside this class has to change. The serialized array txtGoalAmouts has a similar misspelling, but I am leaving it alone. It is serialized, so renaming it would probably drop its inspector references unless I also added a FormerlySerializedAs attribute, and that is outside this small cleanup. There is no logic to test. The check is that the project compiles and the goal counters still update and hide as before.